The test suite reaches the program's default form instances (My.Forms) through the same long reflection expression, copied into many test classes and repeated twice in the companies tests. Each copy must be kept in step by hand. One shared way to get that object is wanted, so a change to the lookup happens once.

In the companies tests, both Dispose and the opening-forms test fetch the forms object by reflection. Each one walks from MdiMain's assembly to the type "GarnoLix.My.MyProject" and reads its static non-public "Forms" property. Contratados, Cheques, Pagos and Contribuciones do the same. Contribuciones starts from Database's assembly and writes the binding flags in a different order. Sesion and Dialogos each keep their own private MisFormas copy. The copies behave the same, but any drift between them would fail quietly at runtime.

I'll put one public MisFormas in the shared Apoyo module, since every test class already uses its helpers such as Campo. Then I'll delete the private copies in Sesion and Dialogos so the calls don't clash, and point every caller at the shared one. Behaviour should not change: Dispose still disposes "MainScreen" before Mdi. The existing tests passing unchanged is the check that matters.